The team-position enum is referred to by several different and conflicting sets of member names across the battle and party code. This window uses one set of four directional slots plus an empty marker. Other places use left/right names, number words, or a lowercase empty value. The project needs one consistent set of names: an empty value and four numbered main slots. This party alert window must use that set. It must keep its current behaviour for which passive skill each slot shows and which slots count as partners for buff icons.

In the PVE section of this window, each hero in aPartyHeroObjs is skipped if its m_ActPos is the empty position. Otherwise its slot picks a skill. FRONT_UP and FRONT_DOWN take hero.PFSkill, and BACK_UP and BACK_DOWN take hero.PRSkill, as the comment says: front takes PF and back takes PR, whatever the row. The skill's SkillData.cTarget then decides which other placed heroes get a buff picture through SetBuffPic. Type 3 lights any of the four main slots. One partner case lights the owner and the hero in the other row of the same column, so FRONT_UP pairs with FRONT_DOWN and BACK_UP with BACK_DOWN. Type 7 pairs front and back within a row, so FRONT_UP pairs with BACK_UP and FRONT_DOWN with BACK_DOWN.

The problem is naming, not logic. The enum is being settled on an empty value, None, and four slots, Main_1 to Main_4. The old names here (NULL, FRONT_UP and the rest) stop existing, and the same holds for the LEFT_UP, ONE, LEFT/MID1 and lowercase none spellings elsewhere. So this file has to move to the new names, or it no longer builds.

My mapping keeps the order the slots already appear in here. FRONT_UP becomes Main_1, BACK_UP Main_2, FRONT_DOWN Main_3 and BACK_DOWN Main_4. The skill switch then gives PFSkill to Main_1 and Main_3 and PRSkill to Main_2 and Main_4. The column-partner check becomes Main_1 with Main_3 and Main_2 with Main_4. The type 7 row-partner check becomes Main_1 with Main_2 and Main_3 with Main_4. Type 3 simply lists all four. I could also rewrite these checks as arithmetic on slot numbers, such as odd meaning front or an offset of two meaning column partner. That would tie the logic to the enum's numeric values, which I have not checked and which other code may use differently. Explicit comparisons keep this a pure rename and keep every relationship easy to read. I also leave the comment about PF and PR as it is, since front and back still describe the layout the player sees.

The risky part is whether Main_1 to Main_4 really sit in the places this window expects. Another tester file maps LEFT_UP, LEFT_DOWN, RIGHT_UP and RIGHT_DOWN onto Main_1 to Main_4 in that order. That is a different spatial reading from mine. The two only agree if the slot numbers mean the same physical seats everywhere. I still need to check how the party layout places Main_1 to Main_4 on screen. If Main_2 is really the slot below Main_1 rather than the one behind it, the PF/PR choice and both partner rules here would need a different mapping. The empty check moves from NULL to None, and its meaning stays the same.

The rest of the code has to change with it. This includes the battle window's unit-panel setup, which now skips only None when it walks every enum value. It also covers the drag-to-swap checks in BattleWnd and the tester's Through and Sweep targeting. Any serialized data, inspector fields or saved formations that store positions by name or number probably need a look too, because renaming or renumbering could shift which slot a stored value points to.

A test should place a hero with distinct PFSkill and PRSkill in each of the four slots. It should check that Main_1 and Main_3 show the PF skill and Main_2 and Main_4 show the PR skill, and that a hero at None is ignored. For the partner cases, it should fill pairs of slots and check that only Main_1/Main_3 and Main_2/Main_4 light for the column case, that only Main_1/Main_2 and Main_3/Main_4 light for type 7, and that type 3 lights all occupied main slots.